In the form's designer layout, the available-units label near the bottom-left sits too far left. It crowds or overlaps the neighbouring control or its text. It should sit further right on the same baseline so the bottom row reads cleanly and nothing collides.

The label `l_availableUnits` is anchored Bottom|Left and auto-sized, with a small size of 15 by 19. It is placed at x 158, y 360. Because of the left anchor its horizontal offset stays fixed when the form resizes, so whatever it collides with collides at every window size. My fix is to move it right to x 190 and keep y at 360, so it stays on the same row. I'm choosing to shift the label rather than shrink fonts or turn off AutoSize. AutoSize lets the label grow with the unit count it shows, so the real need is horizontal clearance, not a smaller box.

Only this label's location changes, but I still need to check the neighbouring controls near that row. Something probably moved or widened there, and the new spacing has to stay consistent with it. I also need to confirm that a multi-digit value still fits without reaching the next control. This is a layout fix, so I'll verify it visually at the minimum and a larger form size rather than with an automated test.